The names used for Exchange recipient types and operations are inconsistent across the web interface configuration. The same kind shows up as Contact or MailContact, and as Group, Mailbox or UserWithMailbox. This makes it unclear which kind a setting applies to. The code should use one consistent set of names everywhere, without changing behaviour.

In this file, the Exchange configuration list refers to OperationType.ExchangeConfigureProperties. The recipient-type array ends with Contact and Group, while the entries before them use names like LinkedMailbox, RoomMailbox and EquipmentMailbox. Other builders in the project mix MailContact, MailUser, UserWithMailbox, RemoteUser and DistributionList. That makes it unclear whether the names mean different kinds or the same one. The fix is to settle on one vocabulary: MailEnabledContact, MailEnabledGroup, MailEnabledUser, UserMailbox and EditExchangeProperties. Keeping aliases would leave the ambiguity in place, so I rename every use outright.

Here I only swap the operation type and the last two array entries; the order of the array stays the same. Some spots are not pure renames. RemoteUser becomes LinkedMailbox, Mailbox becomes UserMailbox, and UndoDeletion becomes RestoreDeletedObject. I need to check that the deny-list and switch branches still pick the intended kinds, and that no case label now appears twice. A test should assert that each default configuration lists the same recipient types and operations as it did before, position by position.